The "unknown"/system record id 28 is hard-coded as a bare literal all through the data helpers. In the season helper it sits in the delete guard and in the merge calls that move dependent rows off a deleted season. That makes the sentinel easy to mistype or let drift between files. The value should be defined once and shared, with the behaviour unchanged.

In the season helper, deleting a season calls Official2RepLevelMerge.MergeSeasons and Player2RepLevel2ClubMerge.MergeSeasons to move linking rows onto season 28. ValidDelete separately refuses to delete season 28 with a "required by the system" message. The two places must agree, and nothing ties them together. If someone edits one, rows can be moved onto a season that is itself deletable. The same literal is repeated in the coach, venue, club, official, player and match helpers. So the fix is one shared constant, FP.UnknownId in DalneTor.Core, used everywhere.

I'm not adding a per-class constant, because that still leaves many copies. The value stays 28, so behaviour is identical. This file needs the DalneTor.Core using added. Both merge calls and the guard should reference the constant, and the comment mentioning season 28 can stay accurate. A test should pin down two things. ValidDelete rejects FP.UnknownId with its message. Deleting another season moves its official and player links onto FP.UnknownId.